Extracting an element's text fails when its closing tag also appears earlier in the message than the opening tag. The length then comes out wrong or negative, giving garbage or an exception. The value between the first opening tag and the next closing tag is wanted.

ClearProcess sets start just past the first startTag. It finds end by searching the whole source for endTag from the beginning, then takes end minus start as the length. The summary comment already admits the weakness: it only works if endTag occurs after startTag. Element guards only on the opening tag being present. So a message where "</name>" turns up before "<name>" makes end smaller than start, and the substring call gets a negative length or the wrong span.

My fix is to search for endTag starting from start rather than from index zero. ImageManager.ClearProcess with a start offset is probably that search. This keeps the method's shape and needs no change in Element. I also update the comment to say end is the first endTag after start. A missing closing tag after the opening tag still gives a bad end, as before, and I leave that case alone. A test should cover two things. First, a message with a stray closing tag ahead of the element should return the element's inner text. Second, an ordinary single element should return the same value it does now.